Reading girlmanager.InstanceGirlmanager before the manager's Start has run gives back an object that is not the girl manager in the scene. Its affection data is not the real data, so early callers, such as the gift handling in panel_girls, can misbehave. Early access should return the actual scene manager.

When instanceGirlmanager is unassigned, the InstanceGirlmanager getter currently builds one with new girlmanager(). girlmanager is a MonoBehaviour, and Unity does not support constructing those with new. The result is not attached to any GameObject, so its Start never runs. Anything read through it, such as GirlsDictionary, is probably never filled in. Code like panel_girls, which checks GirlsDictionary.ContainsKey and then writes to it, then works against this stray object rather than the real manager.

I'll have the getter look up the existing component with FindObjectOfType<girlmanager>() instead. This keeps the lazy-fallback shape and the setter, and Start still assigns the instance as before. One edge case: if the scene has no girlmanager, the getter now returns null instead of a stray object. I'll state that in the summary comment, and callers may want a look. A test should check that access before Start returns the scene's component, and that a scene without one yields null.